The HID usage checks are misleadingly named. `IsValidUsage` in the usage mapper is really the button test, and its own doc comment has to say "despite the name". The game-control axis helper is called `IsPadUsage`. Callers in the element parser, the joystick factory and the joystick driver read as if they ask a general validity question when they ask "is this a button?" Please rename these so each name says what it checks. Behaviour must not change, and comments and parameter names must stay consistent with the new names.

At present `HidElement` normalizes the range of axis usages, and of multi-bit usages that pass the button-style check, then sets a flag for the axis usages only. `IsAxisOrValidUsage` returns true for an axis. Otherwise it defers to `CheckValidUsage`, which rejects any element with `_reportSize <= 1` and then asks `HidUsageMapper.IsValidUsage`. That mapper method is, by its own comment, the button check, and the two sets never overlap on any page. So "valid" is a bad word here. A reader of `HidElement` could easily think a usage that fails it is malformed, when it is only not a button. The same holds in the joystick factory, which already builds its button list from this call. The `isValidUsage` constructor parameter on `HidAxisItem` and the `IsPadUsage` helper, which really covers the game-control axes 33–41, have the same problem.

I'll rename to `IsButtonUsage`, `CheckButtonUsage`, `IsAxisOrButtonUsage`, `IsGameControlAxis` and `isButtonUsage`, and update every comment that names them. That includes the ordering note that `_reportSize` must be read before the combined check, and the mapper's summary that contrasts axis and button checks. I could leave the names and only expand the comments, but the existing "despite the name" note shows that approach has already failed. These are internal types, so no outside API breaks. Nothing else needs a behaviour change: `_reportSize`, `_unsignedMax`, the sentinel handling and the order of `NormalizeRange` before `_hasFixedRange` all stay as they are.

The risk is a missed call site. The compiler will catch method references, but I still need a search for the old names in comments and strings. Tests should pin behaviour, not names. Page 1 usage 48 must still be an axis and not a button. A single-bit button must still not be normalized. A multi-bit button usage must still be normalized with the sentinel set and `_hasFixedRange` left false.